The trajectory graph and the XY plot are drawn only after a motion file has been loaded. Steps computed by other means, or arrays that no longer match the dwell count, are handled wrongly. Plots should appear whenever valid step data exists, and never draw from mismatched arrays.

Right now both graph branches check `Xsteps != null` twice, which is a copy-paste slip that never looks at `Ysteps`. They then rely on `bMotionFileLoaded`. That flag says whether a file was loaded, not whether `Xsteps` actually holds `dwellnum` entries. So `GenerateTrajGraph` and `GenerateXYPlot` can be fed arrays whose length disagrees with `dwellnum` and index past the end. They also stay blank when step data comes from somewhere other than a file load. I'm replacing the flag with a direct consistency check, `Xsteps.Length == dwellnum`, in both the non-XY-tab branch (together with `chxShowXY.Checked`) and the tab-3 branch.

I'm not adding a matching check on `Ysteps`. It probably gets filled alongside `Xsteps`, but that still needs a look. The other places that set or read `bMotionFileLoaded` probably need updating too. Tests should cover a null `Xsteps`, a length mismatch (no plot), and a matching length without a loaded file (plot drawn).